While a DragonPot is in state 1 with no plant on top, it starts a new pending tile-damage wait on every update. These calls pile up until the shared boom timer reaches its threshold, and then they all fire together. Only one should ever be outstanding, so damage is applied once per cycle.

Right now the update path calls the async `PierdUpdate` every time `state == 1` and `GetTopPlant()` returns null. Each call awaits `UniTask.WaitUntil(() => Plant.boomUpdater >= 0.2)`, so the calls launched on earlier frames are all still waiting when `boomUpdater` gets there. The existing comment already admits this. They then resume together, and each one runs the `Grid_cache` branch, stacking the tile damage. A per-instance boolean fixes it. It goes true before the await and false right after, and the update path skips starting a new call while it is set. I prefer this to keeping and cancelling the UniTask handle, because I don't want to cancel anything, only to avoid duplicates.

One edge case matters. If the object is destroyed while the wait is pending, the flag stays set, but nothing would restart the call anyway. The flag is cleared before the `Grid_cache` null check, so the next cycle still starts even if that check fails. A test should confirm that after many frames in state 1 with no top plant, exactly one damage application happens each time `boomUpdater` reaches 0.2.